The 2D point and direction type used throughout the hatching geometry (lines, line segments, arcs and their shared base class) has a name that says nothing about what it is. Anyone building a hatching line or reading the intersection code has to look it up to learn that it is a plain two-component vector. Since the constructors and properties expose it publicly, the unclear name leaks into every caller. I want this type to be called Vector2D everywhere it appears in the hatching shapes. Geometry results and behaviour must not change.

FTHatchingLine holds a start point and a direction, both typed as _s4c_. The constructor turns an angle in degrees into a direction. It sets 0, 90, 180 and 270 exactly, so no tiny cosine residue creeps in. Any other angle becomes a unit vector from Math.Cos and Math.Sin. GetCenter just returns StartVector. CalculateIntersectionPoints checks its arguments, computes a denominator to catch parallel lines, then uses Cramer's rule to get ta and adds Pa + ta * Da to the caller's list. It never range-checks ta, because the line has no ends. All of that is sound. The only trouble is that the vector type's name is opaque, so a reader has to guess from usage (X, Y, subtraction, scalar multiplication) what it is.

That name sits in public signatures: the constructor parameter, the StartVector and DirectionVector properties, the GetCenter override, and the List parameter of CalculateIntersectionPoints. I could hide it behind a using alias in each file. But the public API would still carry the old type name for anyone outside these files, and every file would need the alias. Renaming the type itself to Vector2D and updating every reference fixes it at the source. This is a pure rename, so arithmetic, special angles and return codes stay exactly as they are. The status enum _f32f7_ is also oddly named, but I leave it alone for now so this change stays focused on one type.

The rename has to be consistent across the hierarchy, or the overrides stop matching. The abstract GetCenter and CalculateIntersectionPoints in the base class, and the static EraseDuplicates helper, must take and return Vector2D. So must FTHatchingLineSegment, with its constructor, A and B properties, midpoint GetCenter, both intersection overloads and the tau tolerance check, and FTHatchingArc, with its Center property, its XML-reading constructor and its line/circle intersection that uses a vector dot product through the * operator. The type's own declaration needs renaming. Its operators (addition, subtraction, scalar times vector, vector times vector) come along untouched. Other callers in the project probably build these shapes or consume the point lists too, and they still need a look so nothing refers to the old name.

Edge cases are about keeping behaviour, not changing it. The exact-angle branches must still give components like (0.0, 1.0) rather than values computed by Math.Cos and Math.Sin. The parallel-line path must still return before dividing by d. A null line must still give InvalidArguments. Because only the name changes, none of these should move, but I want tests to say so rather than just assume it.

A test should build an FTHatchingLine at 90 degrees and assert the direction is exactly (0, 1). It should also check that a 45-degree direction has unit length. Two perpendicular lines should yield one intersection point at the expected coordinates. A null argument should return InvalidArguments. A segment crossing and an arc crossing should still add the same points to a List<Vector2D> as before. EraseDuplicates should still collapse near-identical points.